The randomness test verifies that damage rolls and plain `Area` positions vary, but spawn areas are never checked. A spawn area that kept returning the same spot would bunch enemies together unnoticed. The test should also confirm that spawn-area random positions actually vary.

Right now the random test builds a fresh `Area` and asserts that 20 calls to `GetRandomPos` give 20 distinct positions. It also asserts that `GameFormula.CaluateNormalAttackDamage` gives more than 5 distinct values over 20 calls. `SpawnArea` is not covered. Its `GetRandomPos` probably picks among its `EnemySpawnPoint` entries rather than sampling a continuous region, so its results can repeat. An exact-distinctness check like the one for `Area` would be wrong for it.

Instead of building a new `SpawnArea`, I'll use `FindObjectsOfType<SpawnArea>()` to find one already in the scene whose `EnemySpawnPoint.Count` is greater than 2. I'll then require more than 3 distinct positions across 40 calls. Whether 40 calls over the points of the chosen area can reliably yield more than 3 distinct results still needs a check against how `SpawnArea.GetRandomPos` works. If no such area is loaded, `First` throws. That failure is acceptable, because it reveals a broken fixture.